The quote display control builds its change label through a throwaway local variable that is assigned once and then copied into the label. That makes the code noisier than it needs to be. Tidy it up with no change to what users see in the change text.

In the setter that fills the quote labels, the change text is built with string.Format from Utility.FormatSigned(value.Change, 6) and Utility.FormatPercent(value.PercentChange, 6). The result goes into a local called strch and is immediately copied into lbl_Change.Text. The local serves no purpose: it is not reused, checked or logged. It also reads unlike its neighbours, which assign lbl_PrevClose, lbl_OpenPrice and lbl_DayRange directly. I'll assign the formatted string straight to lbl_Change.Text. The format string, arguments and precision stay as they are, so the output is identical.

This is part of a wider naming and clutter cleanup. Another control gets the same treatment: sdata becomes sLastLabel, sRtrn becomes sMonths, and a redundant HistoryItem cast is dropped. Renaming strch instead would also work, but inlining removes the clutter entirely. A regression test should set a quote value and check that lbl_Change shows the same "change (percent)" string as before.